Selecting an event in the grid of frmBoleteriaEventos does not reliably load its start, end and publication dates into the date pickers. Depending on the machine's regional settings, the pickers can end up with swapped day and month, a lost time of day, or an error. Editing and re-saving an event must keep exactly the dates and times stored in the grid.

The row-selection handler already parses each grid cell with Date.ParseExact using "dd/MM/yyyy hh:mm tt" and the invariant culture, so it gets a correct Date. It then assigns that Date to the picker's Text property. The Date is therefore turned back into a string, probably in the current culture, and the picker parses that string again. With a day-first culture, a month-first culture, or a format that drops the time, the value can be wrong or the assignment can throw. The save handler later rebuilds each date from the picker and the AM/PM combo, so a wrong value here ends up stored.

The fix is to assign the parsed Date straight to Value for DTPFechaIni, DTPFechaFin and DTPfecha_publicacion, with no second string conversion. The ParseExact calls and the format comment stay as they are. A test should select an event with an evening time, such as 20:30 shown as "08:30 PM", and a day above 12. It should then check that each picker's Value matches the stored date and time exactly.